In the game screen's handler for movie-script commands, both the "ActivateChildGameScreen" and "ForceRenderChildGameScreen" branches parse the requested child screen id into a local named `tmp`. The name says nothing about what the value holds, which makes these branches harder to read and review. The variable should get a name that makes clear it is the child screen id being looked up. Behaviour must stay exactly the same.

In both command branches the code converts `fse.Parameters` with `Convert.ToDouble` under `CultureInfo.InvariantCulture`, truncates the result to an int, and loops over `_gameScreens` to find the entry whose `pScreenId` equals that value. The existing comments explain the truncation, so "2.9" selects screen 2. The only problem is that the result sits in a local called `tmp`. A reader has to trace back to the parse to learn that it is the target child's screen id. I am renaming it to `childScreenId` in both places. I am not pulling the parse-and-search into a shared helper, even though the two branches duplicate it, because the branches do different things once they find a match. A pure rename keeps this change trivially reviewable.

Each `tmp` is declared inside its own `if`/`else if` block, so using the same new name in both blocks does not clash. The parse, the comparison, the `found` flag and the trailing comments all stay as they are. No behaviour changes, so no new test is needed. Existing tests that activate or force-render a child by id, including fractional input like "3.0", should still pass unchanged.